The online payment procedure is declared as PaymentInternetProcedure. Its data-store helper (pro149__default) and the tests expect the class to be called pro149, and they call new pro149().execute(...). Because of this mismatch the procedure cannot be found under the name callers use. The class, its constructors and every self-reference should carry the name pro149 so it builds and runs alongside its helper.

Today the class is named PaymentInternetProcedure. Its constructors, the static entry point that creates a fresh instance and fills AV28capturar, AV14Pinternet, AV12salida and the id, and the cast in the threaded executor all use that name. The cursor helper is pro149__default, and its summary reads "pro149 (PaymentInternetProcedure)", which suggests the procedure is meant to be pro149 and the longer name is only its description. The tests construct pro149 directly, so with the current name nothing compiles against them.

I will rename the class itself rather than add a pro149 wrapper around PaymentInternetProcedure, because a second type would split the execute path and the helper pairing. Both constructors change with the class, and so do the instance creation and the stateInfo cast, otherwise the cast would not compile. I can keep the local variable objPaymentInternetProcedure as it is, since it is only a name. I still need to check other callers for references to the old name. The tests should pin down that pro149's execute records the WePaDe instalments, the WePaRe header and the interest row for service 997, and that it returns "E" when an instalment is already taken.